In InitializePwrDataInfo, the list that holds the attribute dictionaries of the "Item" nodes under "Pwr" is called just `el`. That name says nothing about what the list holds. The name should make clear that each entry is one Item's attribute set, so the loop reads without tracing back to the XML call. Behaviour must not change.

Right now InitializePwrDataInfo loads the XML file and has XmlUtilities.GetNodesAttrInfos("Pwr", "Item", ref el) fill a list of string-to-string dictionaries. It then builds one DataFieldInfo per dictionary and adds it to the collection. The two-letter name `el` probably hints at "element list", but the list actually holds the attribute maps of each Item. I'm renaming it to listItemAttrs. That matches the naming I'm using in the connection-info parsing, where `_listDict`, `Dictitem`, `dict` and `stempRef` become listConnInfoAttrs, connInfoAttrs, devRefAttrs and strNameKey. A helper method or some other restructuring would be more than this needs. It's a local rename, so the only things to update are the declaration, the ref argument and the foreach source.

Nothing about the logic changes. The empty-list case still adds nothing, and the loop body that builds and adds each DataFieldInfo stays the same. The compiler checks that every use was renamed. To pin it down, a test can load a small Pwr XML with several Item nodes and check that the collection holds one field per Item, in the same order as before.